Changing language after sections are loaded breaks any section whose name has capitals. For example, "PreDownload" fails to reload from the new language's files and drops its strings, while lowercase sections like "general" are fine. Every loaded section should come back under the new language.

ChangeLanguageMultiSection copies LoadedSectionNames to an array before clearing the dictionary, then reloads each name. LoadedSectionNames returns lower-cased names, and the tests expect "content", "general", "predownload". So the reload asks for "predownload" when the section was added as "PreDownload", the name of the ELocSections member and of its file. Where file lookup is case-sensitive, that reload probably misses. Lowercase sections hide the bug because their names already match.

I want the original casing, and that is the keys of _loadedSectionsByName, the names the sections were loaded under. I'll snapshot those keys with ToArray before the clear, because reading the live dictionary afterwards would give nothing. The empty-array early return stays as it is. Lower-casing the names again inside the reload would only repeat the problem, so that is not an option. A test should load English, change language, and assert that "PreDownload" still resolves, for example UI_POPUP_Save_Title, and that OnCultureChanged fires once.